The box-mapping loop in the UV generator is misleading to read. Its comment says the mapping runs in unscaled mesh space, and the local variable is called "unscaled", yet the vertex is multiplied by the local scale. The comment and name should state plainly that the mapping uses scaled positions, so future maintainers do not "fix" the wrong thing.

Inside the per-vertex loop, each vertex is multiplied by localScale. The result goes into GenerateMappingAt along with the vertex normal, and that call fills resultTexCoord and resultTangent. So the box mapping works on lengths scaled like the transform. The inner comment already says so, since it notes the mapping uses transformed lengths. But the comment above it says "unscaled mesh space", and the variable is named unscaled. Those two say the opposite of what the code does. Someone trusting them might drop the multiplication or add a second one.

I am keeping the behaviour exactly as it is, because matching the arch UI probably depends on the scaled lengths. I only rename the variable to scaledPosition, update its use in the call, and reword the leading comment to say "mesh space scaled like the transform". The multiplication and the call stay the same, so the output should be identical. Any test would check that the texcoords and tangents match the current output for a mesh with non-unit scale.